Every time the page reappears, it adds one more subscription to connectivity changes and never drops any of them. After a few visits, a single connectivity change runs the fade that many times. The page should react exactly once per change, however often it is revisited.

At the end of its appearing logic the page subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged. Nothing in the page ever unsubscribes it. The existing comment already admits this: each return adds another subscription, so the handler, and with it the fade, runs once per accumulated subscription. Connectivity is a static event source, so it probably also keeps the page alive after navigation. The clean fix is to pair the subscribe with an unsubscribe in an OnDisappearing override, then call base.OnDisappearing. Guarding the subscribe with a flag would also stop the duplicates, but the page would still receive connectivity events while hidden.

Removing a handler that was never added is harmless, so OnDisappearing without a matching OnAppearing is not a problem. I also need to correct the comment so it matches the new behaviour. A test should navigate away and back several times, raise one connectivity change, and check that the handler runs once. It should also check that the handler does not run while the page is hidden.